The SWMM5 result record data brokers get their result-record keys from domain-data-set classes such as `CivilStormDomainDataSet`. Those keys should come from the result field-name definitions instead, so that each broker registers under the same key used to look its fields up. Start with the standard storage statistics broker.

Today `StandardStorageStatisticsRecordDataBroker` passes `CivilStormDomainDataSet.StandardStorageNodeStatistics` to its `SWMMResultRecordDataBrokerBase` constructor as the record name. Sibling brokers are moving to field-name constants for the same purpose: `PumpStatResultFieldName.PumpStatResults`, `IdahoPumpResultFieldName.IdahoPumpResults`, `GutterLinkResultFieldName.GutterSectionalLinkResults`, and `GarvivikResultFieldName.PumpResults` for the pump lookup. So this broker should take its key from `GarvivikResultFieldName.StandardStorageNodeStatistics`. I expect that constant lives in `Syrofen.Domain.ModelingObjects.Dynamic`, so the file needs that using directive.

I'm changing only the constructor argument. The `GetValue` body and the field switching stay as they are. The string value of the new constant still needs a check against the old one. If they differ, anything that looks this broker up through `ResultRecordDataBroker` must use the new key. A test should build the connection, look up the storage statistics broker by the new constant, and confirm it returns this broker with the same values as before.